The C array lesson "Array length with sizeof" (80503) still passes lesson metadata and its Clang plan using the old argument names, which no longer match the current shape of LessonMetadata and PlanFor. Its dependency on 80502 has to be recorded as a prerequisite, and its lesson number as 33. It should line up with the rest of the C curriculum so it builds and is wired correctly.

Right now the Metadata initializer for Lesson80503_SizeofLength names its arguments LessonId, DependsOn (holding 80502), Prerequisites (an empty list) and ExpectedLines (33). BuildClangPlan calls PlanFor with dialect, verification, LegalDialects and References. The sibling lessons in the Functions and Arrays chapters are moving to a new naming. That probably means the record and the helper's parameters were renamed: Id, Prerequisites, Antipatterns and LessonNumber for metadata, and std, assertion, allowedStandards and references for the plan. So this file has to follow.

The trap is that "Prerequisites" still exists but now means something different. A find-and-replace run in the wrong order would either pass Prerequisites twice, which will not compile, or drop 80502 into an empty slot and lose the real dependency. So I map by meaning. The 80502 value goes to Prerequisites, the old empty Prerequisites becomes Antipatterns: [], and 33 moves to LessonNumber unchanged. I keep every value exactly as it is: c17, StdoutEquals("length = 5\n"), the starter text, ClangLessonIntroduced.Of with "sizeof", allowedStandards null, and the two references to 80502 and 70502.

The other C lessons in this batch have already had the same treatment. Any that still use the old names probably need a look too. A test should check that lesson 80503 reports Id 80503, Prerequisites containing 80502, empty Antipatterns and LessonNumber 33. It should also check that the plan targets c17 and expects stdout "length = 5\n".